Several helpers in the CalvaRa.Utilities code store a value in a local variable only to return it or pass it on the very next line. These single-use temporaries make the version-letter conversion, folder-copy and permission code longer and harder to scan, and each one is one more name a reader must track. The request is to tidy these spots so each value is used directly where it is needed. Behaviour must stay exactly the same: the same strings and numbers returned, the same permissions granted, the same copy decisions.

Right now there are five single-use temporaries. `retVal` holds `sb.ToString()` and then gets returned. In `getVersionLetter`, `o` holds `Math.Pow(posDig, i)` and is used once in the running total. A second `retVal` holds the final subtraction against `slideIndex` and is returned. `account` holds the literal "Everyone" and is passed to `AddFileSecurity`. In the folder loop, `FileAttr` stores `ZlpIOHelper.GetFileAttributes(folder)` only so it can be compared with `FileAttributes.Directory`. None of these is read again, changed, or needed for debugging, so I inline each one at its single use.

I am not adding a shared constant for "Everyone" or a helper for the attribute check. Each value appears once here, and new names would defeat the point of the cleanup. The main risk is evaluation order or side effects. `Math.Pow` and `ToString` are pure, so folding them in changes nothing. `GetFileAttributes` was already called exactly once right before the comparison, and it still is. The comparison stays an exact inequality against `Directory`; I leave it as it is. The `AddFileSecurity` call stays inside the same try/catch, so any exception is handled the same way.

No signatures change, so callers need nothing. A test should check that `getVersionLetter` and the inverse letter routine return the same values as before for single- and multi-letter inputs. It should also check that copying a folder containing files still copies those files and still sets the Everyone full-control rule on the destination.